The SQL that the diagram exporter writes does not run. Every table ends with a dangling comma before the closing parenthesis. The ON DELETE/ON UPDATE line is cut off from its FOREIGN KEY by a comma. A table with a multi-column key gets one PRIMARY KEY clause per column. The junction table for a many-to-many relationship also copies the parents' key names unprefixed, unlike the other relationship kinds, so same-named keys can collide. I want the export to be valid SQL, with composite keys in a single clause and junction columns named after their parent entity. Importing the exported file should still rebuild the diagram, including the composite key.

Right now ConvertSQLc writes every item with its trailing comma already in place. Each column line ends in "," or " NOT NULL,". Each primary-key column gets its own "PRIMARY KEY(x)," line, and each foreign key gets "FOREIGN KEY(x) REFERENCES Y,". Whatever comes last before ");" therefore leaves a stray comma. When a referential action follows, the comma lands between REFERENCES and ON DELETE, which also breaks the statement. For a junction table with two key columns, the output is two PRIMARY KEY clauses, which no database accepts as a composite key. The N-to-N branch also copies the parents' attribute names as they are (sno, cno), while the 1toN path already produces names like Course_cno.

The cleanest fix is to write the separator before each item instead of after it. I keep a comma string that starts empty and becomes "," after the first item, so the last item never carries one. The ON DELETE line then follows its FOREIGN KEY directly. I could strip the last comma after the fact, but the writer streams to the file, so going back is awkward. Primary-key names get collected first and written as one "PRIMARY KEY(a, b)" clause, or no clause at all if the entity has no key. The junction columns take EntityArray[i].GetName() plus "_" as a prefix. In the relationship code that copies multi-column keys, the key count k is also computed wrongly: it adds the index offset on top of the increment. It should be derived from the index. Those tests live elsewhere.

This test file has to follow the new shape. The Dept expectation loses the comma after PRIMARY KEY(dno). The Student expectation keeps the FOREIGN KEY line with no comma before ON DELETE. StudentCourse becomes Student_sno and Course_cno, with a single composite PRIMARY KEY clause and no comma after the last FOREIGN KEY. The hand-written Room file in the import test should no longer end its last item with a comma, so it looks like what the exporter now writes.

The round-trip test should cover the composite key, since that is the new format the importer must read. I add a Course entity and an NtoN "takes" relationship to the university diagram before exporting. Then I assert that attributes 15 and 16 of entity 3, probably the generated junction table, both come back as primary keys. Whether ImportSQL already splits "PRIMARY KEY(a, b)" on the comma and space still needs a look, and this assertion will tell.